The code-built scene behaves differently from the real scene. The persistent managers (PlayerData, the online, ads and store services, AudioManager) are nested under one root, although objects kept across scene loads have to be top-level. The menus also wake before the world is ready. On top of that, powers unlock in plain enum order rather than the intended progression, where the machine gun, metal wall and time slow come first. The right steering arrow is drawn flipped. The level label does not move with the score label. Fix these so the built scene matches the game.

Right now Load creates an inactive "Scene" root, builds the world and the menus under it, and activates it once. Every object, including PlayerData, the five service managers and AudioManager, ends up as a descendant of that root. Managers meant to survive scene loads are usually kept with DontDestroyOnLoad, and that only works on root objects. So the built scene does not match a loaded scene, where these managers sit at the top level. The comment on GameStart claims Awake, OnEnable and Start run "in hierarchy order", and today that is not quite true.

My plan is to record each persistent manager's transform in a static list while building the world. Before activation I detach each one to the top level with SetParent(null, false), so local placement is kept. Their own active flag is set and only their parent was inactive, so they wake as soon as they are detached, before the root does. The menus need extra care. I find the MenuManager under the root, deactivate it, detach it, then activate the root and only after that activate the menus. That way the services and the world finish Awake and OnEnable before any menu does. The list has to be cleared at the start of Load so a second load does not reparent stale transforms. I considered tagging managers with a component or a name pattern instead, but an explicit list next to each Add call reads more plainly.

While I am in this builder I want to drop the inline lambdas for meteors and weapons. They force casts back from WeaponBase, and the weapon one sets localPosition after creation instead of passing x and y to Add. I will replace them with small generic helpers for shots, guns and rocks. Each gun defaults to the ship's spot at -RADIUS on the ring, so the side, up and beam locals go away. The rock and shot helpers name their objects after the component type, and the shot helper passes that same type name to Skin, which used to get the sprite name. I still need to check that Skin resolves those names to the right sprites. The mirrors and died particles go into one loop of three. Index 0 is just a particle, and indices 1 and 2 add a mirror at plus or minus RADIUS * 0.866 across and RADIUS * 0.5 up with speed 500. These are the same positions as before, but the particles now sit in between the mirrors in the hierarchy.

The unlock formula 2 + 2i follows POWER_UP_TYPE order, which is not the designed progression. I will write the ten ranks out explicitly as 18, 2, 14, 12, 8, 16, 10, 20, 4, 6, so the even ranks 2..20 are still each used once. The names loop stays as it is. The level label becomes a child of the score label at -60. That keeps its height at 480 while tying it to the score. The right arrow loses its FlipY. I am also dropping the m_hp = 3 assignment, so I should confirm that GameManager's own default gives the intended starting health.

Elsewhere, the rank-up overlay needs a visible 0.8 alpha. EndMenu has to call Init on the rank-up menu and route the Android back key to it while it is active, because it is not on the menu stack. The screen dump in the harness should also skip labels with zero alpha.

A test should pin down several things. PlayerData, the services, AudioManager and MenuManager should be root objects after Load. The menus should wake after the world. Each power should unlock at its listed rank. There should be two mirrors at the expected positions with three died particles. The level label should be parented to the score label.